Code that branches on a value's core type can't use `switch` with case labels for the built-in types (Int32, String, DateTime and the rest). Those types are only available as static objects, so every such branch becomes a chain of comparisons. The core type markers should be compile-time constants that work as case labels. They must still turn into the full type description (name, type character, number) wherever a type info object is expected. The table of core types must stay complete and ordered, so application-defined type numbers still start above the largest core code.

Today each core type in `VariantTypeInfo` is a public static field of type `VariantTypeInfo`, built by `DefineValueType` from a `VariantTypeCode`, a name and a single-character code. These fields are not even readonly. The static initialisers run in textual order before the static constructor body. By the time the body computes `PrivateMaxCoreValueTypeNum` from the largest enum value, every core type is already registered. Because the fields are objects and not constants, C# won't accept them as case labels, and that is the whole limitation.

My plan is to make each core type a `const int` equal to its `VariantTypeCode` cast to int. The registration moves into the static constructor: the same sixteen `DefineValueType` calls with the same names and characters, in the same order, ahead of the max computation. The return value of `DefineValueType` is then simply dropped.

The code suggests a couple of alternatives. One is to switch on `VariantTypeCode` directly, but then callers would have to convert back and forth and could not write `VariantTypeInfo.Int32` everywhere. The other is to keep objects and add parallel constants under new names, but that doubles the surface and leaves two spellings of each type. Using the constants under the existing names means most call sites read the same. The int-to-`VariantTypeInfo` conversion through the table is what keeps them compiling. I need to confirm that conversion exists and looks the number up in the table the static constructor fills, and I need to check equality between a `VariantTypeInfo` and an int. While the constants are in place, I also want two aliases: `AppDefinedValue` for `AppDefined`, and `Unusable` for the Unknown slot.

There are edge cases to watch. Reading a const never triggers type initialisation, so the table is only guaranteed full once some real static member of `VariantTypeInfo` runs. The conversion operator is such a member, so converting should be enough to run the constructor first, but anything that reads the table by another route needs a look. The aliases share values with `AppDefined` and `Unknown`, so a single switch cannot list both spellings as separate cases; that would be a duplicate label. Moving the calls into the constructor body also removes any dependence on the order of field declarations relative to the table itself, since all initialisers have finished before the body runs.

Other code probably needs attention. Anything that reflects over static fields of type `VariantTypeInfo`, or passes a core type by `ref`, or relies on the old fields being assignable will break. Overloads that take both an int and a `VariantTypeInfo` may now bind to the int version where they used to take the object, and that needs checking at each call site. Other assemblies will bake the constant values in, which is acceptable only because the values are the fixed enum codes.

A test should pin down several things. Each constant equals its `VariantTypeCode` as an int. Converting each one yields a `VariantTypeInfo` whose `TypeNum` matches and whose name and character are the ones registered. The first access to the class through a conversion finds the table fully populated. `PrivateMaxCoreValueTypeNum` still equals the largest enum value. A switch over the constants compiles and routes each core type to the right branch.